Today the hideout war test stops at the war HUD. The raider enters another guild's hideout, sees the Knights and his swag, and then leaves. Nothing checks what he can do while he is inside. Fill that gap:
- His troop should walk to the hideout's town hall, and Plunder there should take silver into his swag exactly once. A second click sends nothing.
- The mine should show the guild's iron and the silver left.
- The forge should show battle souls, and the dungeon should open.

Without this, the raid's main payoff can regress unnoticed.

At present, AnotherGuildsHideoutIsRaidedOnceADay has the raider click the Knights' seat at 210, 240 and pay the charge. It then asserts that 5903 names the Knights and that 5904 shows 40, 120, 300 and 500, goes straight to 5902's Out button, and confirms with 160. After that it checks that the Ravens' hideout is refused. The part of the raid that matters to a player, walking the hideout and taking from it, is never exercised. The comment above the test describes only entry, the war HUD and exit.

I want the test to walk the troop through the hideout's buildings between the HUD check and leaving.
- Right-click 340, 330 to select the troop (drawn there), wait, then click the town hall at 300, 300. The log should show REQ_SERVER_PKT_CHARACTER_MOVE for owner 1818, which proves the move request went out rather than just a click on a picture.
- The 5907 castle window's Plunder button should produce both "9004 owner=1818 15=0" and "9003 owner=1818 15=0 14=0" in the log. The swag window should then read 700.
- Pressing Plunder again must not send a second 9004. I pin that with a regex match count that must come out to exactly one, because a Contains check would pass either way.

From there the troop goes to the mine. I end 5907, right-click 586, 269, and click 550, 250. The 5908 window should show 1,500 and 1,800, meaning their iron and the silver left after the plunder. Then I end 5908, right-click 610, 300, and click 760, 300 for the forge. 5909 should show 300 battle souls. A click at 640, 460 opens 5910, the dungeon, which I only close. I am not asserting its contents, only that the window is reachable.

Asserting on log lines and window text, and not on internal state, keeps this in line with how the other job tests in the suite are written.

There are edge cases in the timing. The first plunder needs a longer wait ("wait 6"), probably because the server round trip and the swag refresh take a while. The walks use "wait 4". If those waits are too short, the building windows will not be in the screen dictionary yet and lookups will throw, so I keep them generous. The existing leave-and-refuse steps stay as they are after the new block. That means the Out click now reads 5902 from a later screen, after the dungeon window is closed, and it should still be present there.

The test's comment needs rewriting to describe the troop's walk, the single plunder, the mine's figures, and the forge and dungeon being in reach. Other files probably change too, to give the stubbed server the hideout data and answers these steps rely on, and those still need a look.